The code is cluttered with casts that convert a value to the type it already has: enum values cast back to their own enum, doubles cast to double, integer values cast to their own type, and generic results cast to the type the call already returns. These casts add noise, hide the real conversions that matter, and trigger redundant-cast analyzer warnings. I want them cleaned out across the converter and its DICOM wrapper code, with no change in behaviour, including the runtime types of values stored into object arrays.

In the method that fills the Settings object array for each ServerScanningState, several values are cast before they are stored. eScanningState is cast to ServerScanningState, dProgressPercent to double, the literal 1.0 to double, and lErrorCode to int. The switch is on ServerScanningState, so eScanningState is probably already that enum, and dProgressPercent is probably a double. The cast on the 1.0 literal does nothing, because 1.0 is already a double.

Settings is an object[,], so each value is boxed. The consumer probably unboxes by exact type, so I must not change the boxed type. That makes lErrorCode the one to check. Its "l" prefix could suggest a long, and if so, dropping the int cast would box a long, and an unbox to int would fail at runtime. I need to confirm its declared type is int before I drop that cast. The same care applies in the other files. The time_series_index ToString, the frame number used as a dictionary key, the AccumulatedSizeChanges sum, the MASKS operands and the CalcMortonCode result each have to already match the target type. ExceptionUtilities.Try also has to be generic over its lambda's return type, so that dropping (T), (bool) and (T[]) still compiles.

I am only removing casts, so I leave every narrowing cast that does real work in place, such as the UInt16 and UInt32 conversions around divisions. A test should read back the Settings array for the Scanning, Scanned and Failed states. It should assert that the state element is a ServerScanningState, that the progress values are double, and that the error code is int.